The attribute-type enum is referenced under several inconsistent names across the WorkView code. In this dynamic-query table code it appears as VAR_FORMATTED and ENCRYPTED_ALPHANUMERIC, while elsewhere the same kinds of type are spelled EncryptedText, EncryptedAlpha, Relational, ObjectReference, datetime or money. Every reference should use one consistent set of member names, so that code builds against a single enum and readers don't have to guess whether two spellings mean the same type.

Here the code picks a dynamic table for an attribute by its type. A formatted attribute goes down the formatting path, and an encrypted alphanumeric one gets a DynamicEncryptedAlphanumericTable. Later, when the column is chosen, MEMO, formatted and encrypted alphanumeric attributes all read the memo column of Schema.rmmemo rather than their own column. These checks compare against AttributeType.VAR_FORMATTED and AttributeType.ENCRYPTED_ALPHANUMERIC. The enum is being settled on FormattedText and EncryptedAlphanumeric, so those names have to change. Related files need the same treatment: EncryptedText and EncryptedAlpha become EncryptedAlphanumeric, Check and BooleanAttribute become Boolean, Relational, Relationship and ObjectReference become Relation, money becomes Currency, and datetime becomes DateTime.

I'm only renaming the references. I keep every branch order and condition the same, so the memo-column routing and the formatting rule stay as they are, including the fallback for null construction props. An alias or a compatibility constant would keep two spellings alive, and ending that is the whole point, so I won't add one. MEMO keeps its uppercase name for now. Whether it gets renamed later, and which other files still use old names, still needs a look. Tests should confirm that FormattedText and EncryptedAlphanumeric attributes still resolve to the memo column and to their existing table classes.